A required client field that is empty should be filled with a fresh Guid. Today, when the field's allowed length is more than 36 characters, this fails instead, for example when the tree meets a client with no name. A short limit should still cut the value.

Today CheckClientRequiredValueAndRepair replaces an empty or null value with Guid.NewGuid().ToString().Substring(0, number). A Guid string is 36 characters long, so any number above 36 makes Substring throw. The doc comment even warns that number must not exceed 36, but a required field such as a client's name probably has a larger limit. A client stored with an empty name then breaks the repair instead of getting a new one. The method already has a length check right after this step that cuts any value of number characters or more. So the simplest fix is to assign the whole Guid string and let that check trim it.

With a large limit, the full Guid survives and parses as a Guid. With a small limit, it is cut the same way a long user value is. A limit of exactly 36 also goes through the check, which should keep the whole Guid. The doc comment has to drop the 36-character restriction and say that the Guid is cut like any other value. The test should pin down the large-limit case. A client tree saved with an empty Name should, after the tree view model loads it, hold a Name that Guid.TryParse accepts. Other callers that relied on the old limit still need a look.